The NFC device handler logs tag data as hex in three places: after reading blocks from an ISO15693 tag (once for a chosen range, once for the default DALI range) and after writing each item's buffer. These log lines call a byte-to-hex conversion as an extension on the byte array. That helper is being reworked in the shared string utilities, together with other cleanup across the project. The handler needs to keep producing the same "read data = …" and "write address …, data = …" log lines after that rework and still build.

In the read paths, the handler casts the tag to TH_ISO15693 and calls ReadMultipleBlocks, filling mBuffer. It then logs "read data = " followed by mBuffer.ByteToHexString(). After that it takes the IDD and passes the buffer to NFCDataUtils.ParseData. The write path works out numBlocks by rounding the buffer length up to whole BLOCK_SIZE blocks. It calls WriteMultipleBlocks and logs the address and item.Buffer.ByteToHexString() before it checks ErrorCode. All three hex conversions rely on the extension-method form of the helper.

The helper lives in the shared StringUtils class, which other parts of the codebase are adjusting in the same pass. One example is callers of StringUtils.ToInt32 now passing an explicit default of 0. I'm going to call StringUtils.ByteToHexString(buffer) as a plain static method at all three sites. That makes the dependency explicit and doesn't rely on the extension form still being available. I'd rather do that than add a local wrapper in this class. The text around the hex string stays exactly as it is. Nothing else changes: block counts, error handling and parsing are untouched. Every other ByteToHexString call in the project probably needs the same treatment, so I should search for remaining extension-style uses.

One edge case is a read that fails and leaves mBuffer empty or null. I need to check how the static helper handles null, because the log call runs before ParseData does. A test should feed known byte arrays, including an empty one, through the helper. It should confirm that the read and write log lines keep the same hex format as before.